ConnectorThread and ExecuteActionThread each carry their own identical copy of the same queue-and-callback worker logic. The only difference between them is which object's DoAction they call. Any fix to how actions are dequeued, how failures are caught, or how callbacks fire has to be made twice, and the copies can drift apart. I want a single shared implementation, with both threads keeping their current names, constructors and behaviour.

Today ConnectorThread holds a Connector and keeps two synchronized queues, one for actions and one for NotifyCompletion callbacks. On wake, its realThreadProc drains the queues. For each entry it calls mConnector.DoAction, turns any exception into false, and hands the result to the callback. ExecuteActionThread is an identical copy that calls ExecuteAction.DoAction instead. Both DoAction methods take a string and return bool, so the owner is the only real variable. I'll rename the class to ActionQueueThread, take a thread name and a Func<string, bool> in place of the Connector, and leave the queue handling untouched.

I could have added an interface for the owner, but both owners already expose a method with the right shape, so passing a method group is enough and touches neither class. ConnectorThread then becomes a thin subclass passing "ConnectorThread" and iConnector.DoAction. This keeps its name and constructor, so callers should still compile. ExecuteActionThread gets the same treatment, and its now-unused using directives other than System are deleted. A test should check that actions run in queue order and each callback gets its own result. It should also check that a throwing DoAction reports false and that the thread names stay unchanged.